On Mono, controls that are pinned to the bottom-right corner of the drawing panels and stay hidden until needed show up in the wrong place once the panel has been resized. This affects the zoom-undo buttons and the chBSGTV checkbox. They should appear at the panel's current bottom-right corner every time they are shown, so they stay visible and reachable.

At the moment, showing these controls only sets Visible to true. That works when the layout engine has already moved them with the panel's bottom-right anchor. Under Mono, a control that is hidden is not moved when its parent resizes, so after a resize it comes back at its old position. It can end up off the visible area or float in the middle of the panel. The toolbar on GrafPaDr already gets placed by hand with an explicit Location, and I follow that approach here instead of relying on anchoring.

I'm adding a small helper, UntenRechtsZeigen. It takes the control plus horizontal and vertical gaps, computes Location from c.Parent's Width and Height minus the control's size and the gaps, and then makes the control visible. The zoom-undo buttons get 3/3 and chBSGTV gets 30/5. The callers in the other files use it without a qualifier, so they probably belong to the same partial class; that still needs a look. The helper needs a parent, and these controls are presumably parented to a panel. Computing the position just before showing means a resize that happens while the control is hidden is handled. A test should resize the panel while a control is hidden, show the control, and check that it sits at the given gap from the bottom-right corner.